The using block at the top of this Systool3 file has built up dozens of unneeded imports. These include a duplicated System.Runtime.CompilerServices, aliases such as Timer, Label and Button, and namespaces the file never touches. The clutter hides the file's real dependencies and invites ambiguity warnings. Trim the block to what the code actually needs, with no change in behaviour.

The header imports a long list of namespaces: Win32, serial ports, pipes, sockets, remoting, cryptography, VisualBasic, media, HTTP, and a set of type aliases. It also imports System.Runtime.CompilerServices twice. The body probably relies only on Newtonsoft.Json, System, System.IO, System.Collections.Generic, System.Diagnostics, System.Linq, System.Net.NetworkInformation, System.Windows.Forms and Systool3.Containers, so I keep those and drop the rest. A bare "using Systool3;" inside namespace Systool3 is redundant.

The aliases are the risky part. Timer, Label, Button, Point, TextBox and similar names exist only to settle clashes between WinForms, System.Timers, System.Threading and System.Drawing. Once System.Timers, System.Threading and System.Drawing are gone, the WinForms short names should resolve to System.Windows.Forms on their own, though Point and Graphics are aliases for System.Drawing types. I still need to check that nothing relies on a removed namespace directly, such as a Drawing type or Thread.Sleep. The same trimming applies across the sibling Systool3 files. The test is simply that the solution still builds cleanly with no new errors or ambiguity warnings.